Several helper methods in the controller's file-parsing code use local names that say nothing or mislead. There is a one-letter `a` in the Ubiquity configuration check. `cntPar1` and `cntPar2` appear in the FDF filename parser. Several locals carry an `m_` prefix (`m_reader`, `m_doc`) even though that prefix normally marks fields. These names make the methods harder to read and review, and the `m_` ones suggest shared state that isn't there. I'd like these locals to have clear names that describe their role. Behaviour must not change at all: same results, same exceptions, same outputs for every input.

The methods work; the problem is readability. In the Ubiquity check, the value read with GetPrivateProfileString is trimmed and parsed with Int32.TryParse into a local called `a`. The result is true only when the string is non-empty, parses, and is non-zero. The FDF reader opens the file with a StreamReader in Encoding.Default and undoes escapes with Regex.Unescape. It then walks forward from "/F(" counting opening and closing parentheses in `cntPar1` and `cntPar2`, and stops when they balance. GetPDFFromXFDF and GetCamposFromXFDF each build an XmlDocument with no resolver, and the first also uses a StreamReader. Those locals are called `m_doc` and `m_reader`, and the `m_` prefix reads like a member field even though they are method locals.

The fix is renaming, nothing else. `a` becomes `numero`, since the surrounding vocabulary mixes Spanish (`campos`, `campo`, `valor`, `ficheroConfiguracion`). The parenthesis counters become `abiertos` and `cerrados`. That states what each counts: opened parens, starting at 1 because "/F(" has already been consumed, and closed parens. `m_doc` and `m_reader` simply become `doc` and `reader`. I could also rework the parenthesis loop or the nested else/if while I'm here. But mixing a restructure into a rename makes the review harder, and the current loop has precise behaviour I don't want to disturb. For example, the balancing close paren is dropped, and an unbalanced string runs past the end and throws. So the control flow stays exactly as it is.

The new names must not collide with anything in scope. `reader` and `doc` appear inside separate methods, and `numero` sits inside the try block. Within a single method each name is introduced once, so there is no shadowing. I still need to check the class itself. If it has fields called `doc` or `reader` that these methods meant to use, the locals would now shadow them. Without the `m_` prefix that risk is worth a quick search, though the methods look self-contained. The out-parameter rename also has to be applied consistently in both places in the expression: the `out` argument and the `!= 0` comparison.

No other files should need touching, because every renamed identifier is a local. Public signatures such as GetPDFFromXFDF and GetCamposFromXFDF keep their names and parameters, so callers are unaffected. The comments around the FDF loop talk about "the count" generically, so they still fit the new names.

Tests should confirm the behaviour is unchanged. For the Ubiquity flag: an empty value, a non-numeric value and "0" give false, and "1" gives true. For the FDF parser: "/F(a(b).pdf)" yields "a(b).pdf", a file without "/F(" yields an empty string, and an unbalanced entry still throws. For the XFDF helpers: the first `f` element's href is returned, a document without `f` gives an empty string, and the field names and inner texts come back as they do now.